In BossHexagram, the two fan-spread firing routines, the skill barrage and the regular volley, store the middle index of the bullet count in a one-letter local named `h`. The name says nothing about what the value means, so anyone reading the angle math has to work out that it is the centre of the spread. Please give it a descriptive name so the spread calculation reads clearly. Firing behaviour, angles and bullet counts must stay exactly the same.

Both routines do the same thing. They loop over the bullets, compute `h` as the bullet count divided by two with integer division, and offset each bullet's angle by the interval times (index − h). When the count is even, they add half an interval so the fan sits symmetric around `transform.right`. In the skill coroutine, each volley is also rotated by `i * 10` degrees. The only problem is readability. `h` is really the middle index that the spread is centred on, and a bare letter hides that.

I'll rename it to `mid` in both places, since it is the midpoint of the spread. I considered pulling the shared angle math into a helper, because both blocks have the same odd/even shape. I'm not doing that here. Merging them would change structure, and the skill version carries the extra per-volley rotation, which would have to become a parameter. A rename keeps the risk near zero. Each `h` is a local declared inside its own loop body, so nothing else in the class refers to it and no other code needs to change. I also leave the integer division and the `% 2 == 1` branch exactly as they are, so odd and even counts keep their current centring.

This changes no behaviour, so compiling is the main check. If there is a test, it should pin the set of direction vectors produced for an odd count and for an even count (for example 3 and 4) and confirm they match before and after. Those two cases cover both branches of the spread.